The drawing-tools code still imports namespaces it no longer uses, such as ResourcesDGS and Base.Helper. That ties it to assemblies it should not need. It should build without those references, and every call should still reach the same helpers it does now.

This file imports Base.Helper and ResourcesDGS. When it builds a toolbar item, it calls StringTools.IsSeparator(command) by its bare name. Both ControlBase and JaltaRa are imported here. Once the unused imports go, the short name StringTools probably no longer resolves on its own, because more than one imported namespace seems to offer a StringTools; another file in this set now aliases it to JaltaRa's. For this single call I will write ControlBase.StringTools.IsSeparator in full rather than add a file-wide alias. That keeps the choice visible at the one place that uses it. I still need to confirm that ControlBase's version treats separators the same way as the helper the call reached before.

The separator path has to stay as it is. A separator command becomes a ToolStripSeparator with no Tag. SetStateOfControls and FindButtonHit depend on that to skip separators before they read Tag. A test should build a toolbar from a command list that mixes separators and normal commands. It should check that separators come out as ToolStripSeparator with a null Tag, and that every other item carries its Tag.